When a buyer starts a purchase or a mint and never completes it, the item stays marked as "processing" on the market grid. That happens when the wallet signs with the wrong account and the server refuses the completion, and also when the user just walks away. Nobody can then buy or mint that item, including the person who tried. A refused completion should end that purchase attempt at once so the user can retry. Any issued mint or buy that is never completed should stop showing as processing after a bounded time.

The checkout flow has two steps. The client asks the server for a buy or mint hash (api/purchase/getbuyhash, api/purchase/getminthash), the wallet signs it, and the signed result goes to completebuy. Issuing a hash records a pending buy or mint in the server's MarketStore, and the grid reports it through IsPurchaseProcessing and IsMintProcessing on NftItemGridModel. As far as I can tell, nothing ever clears that record except a successful completion. One wrong account in Rabet, or one closed tab, leaves the listing flagged for good. I still need to read the store code to confirm exactly where the record lives.

I see two separate gaps. First, when completebuy refuses a signature, for example because the signer is the buyer's account while ada is the signed-in user, the issued buy should go away along with the refusal. Keeping it around only blocks the same user from retrying. Second, any issue that is never completed needs a lifetime. The store should expose that lifetime as IssuedLifetime so tests can shorten it instead of sleeping.

For expiry, a background sweep is one option, but I would rather check lapse when the entry is read. The grid query asks whether an issued entry is still live, judged against the current IssuedLifetime. This has an edge case: the test issues both hashes, then sets IssuedLifetime to TimeSpan.Zero, and expects both flags to be false on the next read. So the lifetime cannot be stamped onto each entry when it is issued. It has to be applied at read time, and an age equal to a zero lifetime has to count as lapsed. A timer would also make the test depend on timing, which I want to avoid.

To reach the store, the test host needs a Store property that resolves server::MarketServer.MarketStore from the factory's services. That means MarketStore has to be registered as a singleton, so the instance the test changes is the one the endpoints use. I should check the registration. The refusal path in completebuy has to remove the pending buy before it returns the error. The checkout component should keep showing its toast, which the test expects to read "Unable to complete purchase".

The tests pin down the behaviour through the public API, not through store internals. A small helper posts an NftItemGridSearchModel filtered by name to api/nftitems?count=0 and reads back the single item from GridResultModel<NftItemGridModel>. One test drives the real checkout in bUnit against a wallet that signs with the wrong account. It waits up to five seconds for the failure toast, then asserts that "Field Notes" is no longer purchase-processing. The other test issues a mint for "Quiet Engine" and a buy for "Low Tide Loop" over HTTP, and asserts that both show as processing. It then zeroes the lifetime and asserts that both flags clear.